The doctor master page has several problems. When a generated login name clashes with another doctor's, the page can hang. A mobile number shorter than ten characters causes an error. Each new password is simply the login name. Doctor photos are looked up through a server disk path rather than a web path. Photos and signature files are named from the raw doctor name or from the client's file name, so different doctors' uploads can overwrite each other. Errors are shown on the page and then disappear instead of being raised. Doctor accounts should be created reliably, get passwords that differ from their login names, and keep their images separate.

Today `checkUserName` builds a login name and compares it with the other doctors in the loaded table. When it finds a clash, it calls `createUserNamePassword("New", ...)` and then calls itself again. That second call probably starts over by building the "Original" form, as the sibling page's version does. If so, the "Original" name clashes again, and the recursion never ends. I will drop the recursive call. A clash will switch the name to the "@" form once and stop there. The "@" form carries either the last mobile digits or the doctor ID, and I judge that to be enough. The doc comment has to stop promising a second check.

In `createUserNamePassword`, only an empty `MobNum` falls back to "@" plus `lblID.Text`. Any other value reaches `MobNum.Substring(6, 4)`, which throws for anything shorter than ten characters. I will change the condition to `MobNum.Length < 10`, so that any short value uses the ID form. A number longer than ten characters still takes characters 6 to 9, which is the existing behaviour. A null `MobNum` would now fail on `.Length`. It would also have failed before, at the Substring call. I still need to check whether the text box can ever hand over null.

The password is currently a copy of the login name in both branches. I want it to be independent of the name, so I will fill `txtPassword.Text` with the first eight characters of a fresh GUID in "N" format. That value is already shown in the box, so the admin can pass it on. The comment above that block needs to describe this. This regenerates the password on every call, which is one more reason the sibling page should only build credentials on a first save and not on update. That guard belongs in the save handler, and the same page logic exists in UpdateDoctor and ProfileSettings. Those pages need the same `Length < 10` condition and the same random password, and the escaping of the quoted user name in the filter has to match as well.

When a doctor is loaded, `DocImagePath` is built with `Server.MapPath`, which produces a disk path. That value is most likely used to form an image URL for the browser, where a disk path is useless. I will switch it to "/DocImages/" and confirm how the value is combined with the stored file name.

For uploads, the photo is saved under `txtDoctorName.Text` as typed, spaces included. The signature keeps the client's file name, so two doctors uploading "sign.png" would replace each other's file. I will name the photo with `Util.RemoveWhitespace(txtDoctorName.Text.Trim())` and the signature with the same stem plus "_Sign" and the extension. I need to confirm that the helper exists and that `fileExt` in the signature branch holds the signature's own extension. The existing `IsInsideFolder` check stays in front of both saves. Two doctors with identical names still share a stem, and I am not changing that here.

The catch block in the load path only writes the message to the labels and swallows the error. I will add `throw;` after `ClearLabel` so the failure propagates, and I will do the same on the other pages. A test should cover several cases. A clashing name should return once with the "@" form instead of recursing. A nine-character mobile number should give "@" plus the ID. The password should be eight hex characters and differ from the login name. The image path should start with "/DocImages/". A name with spaces should give whitespace-free photo and "_Sign" signature file names.